Several test comments and doc summaries in the test project start with "issue N:" labels, such as issue 24 in the sale and bingo tests. These labels point to tracker items that a reader of the tests cannot look up. They date quickly and add noise without explaining anything. The comments should describe only what each test checks and why. This matters so that the tests read clearly and stay correct whatever happens to any external numbering.

Three tests in this file carry comments that open with "issue 24:": VentaEnLoteriaDeOtroConsorcioLaHaceSuServidor, VentaEnLoteriaDeLaLnLaApruebaSuServicio and BingoLoVendeLaLnYSeGuardaSuCarton. Each comment after the prefix says something useful. It covers C02 selling at EST02 with the frame-of-another-serial trick, the LN's VentaTicket giving its reference, and bingo groups (07GN) always going to the LN with the card kept. The prefix tells the reader nothing the sentence doesn't. I could rewrite the comments more fully, but they already read well, so I'm only dropping the prefix and keeping each sentence word for word. I'm not touching the test code itself.

The same cleanup applies across the test project. The LibTests and OleDbTests summaries lose their "Issue 4:" and "Issue 8:" openings. The comment in ConexionesSinCerrarVuelvenAlPool loses "issue 19:", and its wording also changes: it now says only that leeNumGanadoresXGrupo returns "No Existen Premios" and no longer mentions a connection left open. Whether that behaviour changed in the code under test still needs a look, so that the comment stays accurate. Other files probably carry the same kind of label and need the same edit; a search for "issue " in comments will find them. No new test is needed, since no behaviour changes. The existing tests should still build and pass unchanged.